The project editor and other UI editors no longer line up with the shared enums they use. They still refer to the old names for the project-editor mode, the confirmation-dialog type and the project type, which the enums have since renamed or merged. This leaves the UI out of step with the data layer: the editors probably do not build, and where a name has changed meaning they may pick the wrong branch. I want every editor to use the current names with unchanged behaviour. That means a new project is still created rather than updated, error prompts still show, and the change history is written only for implementation projects.

The project editor branches on `ProjectEditorMode` in four places. When saving, it calls `CreateProject` for a new project and `UpdateProject` otherwise. It picks `GlobalContext.Current` as the operating context for a new project, and otherwise a `LibraryDependencyContext` built on the implementation library. It also returns null from `ExistingExtendedEntities` and `ExistingExtendedElementPacks` for a new project. Each of these checks compares against `ProjectEditorMode.New`. The enum now spells that member `Create`, so all four comparisons need the new name. The meaning does not change, so I rename in place and leave the logic as it is.

The dialog calls pass `ConfirmationType.Error`, and the registration view also uses `ConfirmationType.OK`. Both become `ConfirmationType.Ok`. That suggests the enum now describes the buttons a dialog offers rather than its severity, so an error prompt is simply an Ok-only dialog. Probably nothing needs a separate Error member. I still need to check that the dialog service renders an Ok dialog in a way that reads as a blocking error, and does not lose an icon or styling the user relied on. The project-editability check and the "Errors in selected items" prompt both return right after showing the dialog, and that flow stays the same.

The project-type check needs the most thought. The branch that updates the change history of the implementation library compares against `ProjectType.Managed`. The data-transfer editor compares against `ProjectType.ImplementationProject` when picking its yes/no question type. The comment says the intent is to update the implementation library's change-history file, and the block dereferences `ImplementationLibrary.LibraryDco`. So the right member is `ProjectType.Implementation`, which is what the data-transfer editor now uses too. I need to be sure `Managed` was not meant as a different category that also needed this update. If it was, some projects would stop writing change history, so I will look at the enum and its other users before settling this.

This is a rename across the UI, so every reference has to move together: the home view, the view, query-service, element-pack, data-transfer and registration editors, and probably more files that reference these enums. The compiler should catch any I miss, as long as the old members are truly gone and not left behind as aliases.

Tests should pin down the following. In Create mode the editor calls `CreateProject`, uses the global context, and reports null existing extended entities and element packs. In any other mode it updates the project and uses the library dependency context. The change history is updated only when models are non-empty and the project type is `Implementation`. Finally, the blocking validation prompts are raised with `ConfirmationType.Ok` and stop the save.